The bank screen and the other NPC-driven UI modes send manager events with bare integer function codes, such as Inventory 0 or 1 and MainFrame 1. A reader can't tell which handler a call reaches without looking it up somewhere else, and a renumbered handler would quietly send these calls to the wrong place. The wanted outcome: every event sent from these screens names the function it targets, as the event sends in the handlers do, while the runtime behaviour stays exactly as it is now.

In the bank class, opening the bank sends an Inventory event with code 0 and the argument 1. A successful item move sends Inventory code 1 with the from and to locations and slots. BankOut sends Inventory code 0 with 11, then MainFrame code 1 with no arguments. The numbers only make sense if you already know the dispatch tables. The same pattern repeats in the cash mall, combination and store screens, which also use 0xd, 0x13, 13, 24 and User 10 or 0x10.

I want to replace each literal with the matching member of the enum the receiving manager already exposes. For Inventory calls that is InventoryManagerScript.FuncType. For MainFrame calls it is cnGameModeEvent, and for the others it is UserContainer.FuncType or NpcContainer.FuncType. In the bank, 0 becomes StartGUIMode, 1 becomes ReceiveItemMove, and MainFrame 1 becomes CHANGE_GAMEMODE. I could add named constants inside each screen class, but that would duplicate the mapping and could drift from the handlers. Casting from the existing enums keeps the handler as the single source of truth. The bank-fill send just above also uses an Inventory event, and I need to check it and give it the same treatment if it still carries a literal.

The risk is mapping a literal to the wrong member, so each cast has to produce the same integer as before. The arguments stay as they are: 1 on open, 11 on exit, and the four move fields. I should confirm that StartGUIMode is 0, ReceiveItemMove is 1 and CHANGE_GAMEMODE is 1. A test, or at least a careful check, should show that each converted call site's (manager, function) pair is numerically unchanged. It should also cover opening the bank, moving an item, and leaving, with the cursor lock restored and the game mode changed.